Several names in the converter wizard are misleading. A helper called GetBytes looks like a plain encoding call but actually XORs each byte with a value. The region around the wizard step switching is also poorly named. Clearer names would make the code easier to read and safer to change.

The helper currently named GetBytes takes a byte array and an int and returns a new array of the same length. Its summary says each byte is XORed with iValue, so applying it twice gives back the input, and an empty array gives an empty array. The name echoes Encoding.GetBytes and hides that behaviour, so I am renaming it XorBytes. I am keeping the signature and body as they are. The region ShowDifferentPanels wraps the code that moves the first tab page between wizard steps 1 to 4, so ShowStep describes it better. A region name has no runtime effect.

Every caller of GetBytes still needs a look and an update, probably elsewhere in the project. Some may sit inside this class. The compiler should catch any I miss. Tests should pin down the documented behaviour: XorBytes applied twice with the same value returns the original bytes, and an empty array stays empty.